When the PDV switches a sale to its automatic (wholesale) table, or back to the default table, every line gets repriced. A combination (Combinado) line in that sale fails to reprice because the PDV never loads the Gourmet configuration. Repricing should use the branch's "Cálculo do preço das combinações" setting in that case, so the PDV gives the same price the Gourmet does.

Today getPrecoCobrado reads Login.get.Gourmet.Tipo_Calculo_Combinacoes directly whenever a combination has parts with non-zero prices. That is fine inside the Gourmet, where the config is loaded. The PDV's automatic table switch also calls MovimentoBLL.alteraTabelaRecalcula, and the table price path probably ends up here. There Login.get.Gourmet is null, so a tab carrying a COMBO throws a null dereference. I don't want to force the PDV to load the whole Gourmet config just for one field. Instead I'll fall back to the session's value when it exists, and otherwise read the branch's stored configuration row. A small helper in Gourmet_ConfigBLL does that read. When the row is missing, it returns a fresh Gourmet_Config's default, which is MAIOR. That keeps the result in line with what a newly created config would give.

In the PDV, selTabela is currently assigned before the recalculation runs. I'll assign it only after alteraTabelaRecalcula returns, so a failure doesn't leave the screen pointing at the new table. The test needs to pin down the case where the session's Gourmet is null. It sets the branch to MEDIA, reprices the COMBO (PARTE1 7.00 with BACON 4.00, PARTE2 9.00), and expects 12.00. At the end it sets the branch's setting to MAIOR and restores the session's Gourmet.